Bullets do not always travel where they face: once a bullet is rotated, it drifts off its aim. Also, if a bullet is frozen twice with overlapping timers, it can stay stopped for good. Bullets should fly straight along their facing and always resume their normal speed.

Right now `Update` calls `transform.Translate(transform.right * ...)`. By default `Translate` works in local space, so it rotates its argument by the bullet's rotation. But `transform.right` is already a world-space direction. The rotation gets applied twice, so a bullet aimed at 45° moves at roughly 90°. Passing `Vector3.right` lets `Translate` do the rotation once, so the bullet moves along its own facing. I prefer that to switching to `Space.World`, since `Vector3.right` is the simplest fix. The second problem is in `StandStill`. It saves `Speed` in a local variable before zeroing it. If a second call starts while the first is still waiting, it saves 0. If the second coroutine finishes last, it sets the speed back to 0.

I will record the starting speed once, in `Awake`, from the value set in the inspector. `StandStill` will always restore that value. One consequence: any other runtime change to `Speed` made during a freeze is overwritten when the freeze ends. That is probably acceptable for pooled bullets, but callers that change `Speed` still need a look. Tests should check two things. A rotated bullet should move along `transform.right`. Two overlapping `StandStill` calls should end with `Speed` back at its initial value.